Inside the FlexCel.Report code, the bare name `OAuthStrings` no longer reliably means the helper class in FlexCel.Core. The calls that parse autofit adjustments, column widths, column spans, sizes and offsets should bind unambiguously to the FlexCel.Core helper again. So should the calls in the aggregate, path and index code that use the same helper. The build must not depend on how that short name resolves in a given file. Parsing must behave exactly as before: invariant culture, percentages divided by 100, and spans rounded by `Convert.ToInt32`.

In this file, every numeric option read from a report tag goes through `OAuthStrings.Optionals` with `CultureInfo.InvariantCulture` and an out double. That covers the autofit adjustment in `column1`, the column span, the column width for the `StageEntry.EnvVariable` case, the size text, the value behind `writerField.CalendarCache` and the two later text parsers. All of these name the class by its short name and rely on the enclosing `FlexCel.Report` namespace and its usings to find it. If a second type called `OAuthStrings` becomes reachable from that namespace, the short name either becomes ambiguous and the build fails, or it quietly binds to the wrong type. That is probably what is happening now, and I still need to confirm where the competing name comes from.

I could add a using alias at the top of each file, or rename the other type. An alias hides the binding in a header that is easy to lose when usings are reorganised. Renaming touches code outside this concern. Writing `FlexCel.Core.OAuthStrings` at each call site is more verbose, but it states the intended target where the call is made. Whatever else a file imports, it cannot be shadowed. It also changes nothing about which overload is chosen, because the argument lists stay the same.

The same short name appears in other FlexCel.Report files, and they have to be qualified together. Otherwise the build still breaks somewhere. Those uses are `Optionals` in the autofit-mode and offset parsing, `CreateDatabase` for the integer index read from `Streamer[0]`, `AsBytes` for the combined file path, and `AllSettings1` in the aggregate loops that skip values. I will search the project for any remaining bare uses.

Behaviour must stay identical, so the edge cases are the existing ones. A percent value of 110 becomes 1.1. Spans go through `Convert.ToInt32`, which rounds half to even, so 2.5 gives 2 and 3.5 gives 4. Text that fails to parse leaves the default in place or falls through to the following code. Null or empty text skips parsing entirely. A test should pin these down: "110" gives 1.1, "2.5" and "3.5" give spans of 2 and 4, a non-numeric string keeps the default, and a decimal point is parsed the same under a non-invariant current culture. Beyond that, the main check is that the project compiles cleanly.